In Noodle's AddCoinsToTotal, the local that holds a stage's running coin count from PlayerPrefs is named crntStage. That reads like "current stage number", which makes the coin logic easy to misread. It should get a name that says what it holds, and behaviour must stay exactly the same.

AddCoinsToTotal reads PlayerPrefs key "stage"+GetStage()+"coinNum" into a local called crntStage. If the key Application.loadedLevelName + gameObject.name is not yet set to gameObject.name, it increments that local, writes it back under the same key, and marks the level/object pair as counted. The value is a per-stage coin tally, not a stage index. The name crntStage suggests the latter, and GetStage() sits right next to it, so a reader could easily confuse the two. I'll rename it stageCoinNum to match the key suffix "coinNum". The same kind of cleanup is probably being done in other scripts at the same time.

This is a rename of a method-local variable only. The PlayerPrefs keys, the condition, the increment and the Debug.Log text all stay as they are, so saved data stays compatible. I need to update every use inside this method. Other methods of this class cannot rely on the old name, since it is local to this method. No new test is needed beyond checking that it compiles and that collecting a coin once per level still raises the stage tally by one.